When saving, a concurrency conflict on an insert or update shows a warning, but the code still goes on to accept or reload the changes. The user's pending edits are then lost silently. After a conflict, the data set should keep its pending changes so the user can retry.

The save code has two paths that catch DBConcurrencyException. The first sets the status and shows a warning box. The second sets the status and reports the conflicting row, using its first column as the record id. Neither path marks the save as failed. Further down, a `hasProblem` flag decides whether changes are accepted or requeried, and the comment there says only Oracle errors set it. So after a conflict the code continues as if the save worked. The set is reloaded or accepted, and the user's edits, which caused the conflict, are discarded.

The fix is to set `hasProblem = true` in both concurrency catch blocks. That reuses the existing gate instead of adding a second flag or returning early. Returning early would skip whatever other work runs after the save loop. I also need to update the comment on the gate so it names conflicts as well. A test should force a concurrency conflict on an update and check that the row keeps its pending state, with no accept and no requery.